The album test that checks a newly selected daughter is swapped into the room is flaky. Invited guests arrive about a second after the game starts. If they arrive between the test's swaps rather than before them, the room changes mid-test and the assertions break. The test should give the same result on every run.

SelectingAnotherDaughterSwapsHerIntoTheRoom opens the album and goes straight into the clicks: goToAlbum, goBtnNext, albumCardItem. It then checks the message box text against StringDefine.Get(144), dismisses the box, and swaps back. Guests are added to EntityMgr.Instance.dicInviteChar about a second after the start. So whether they land before the first swap or between the two depends on timing. That is the source of the flakiness. The friend-visit test has the same kind of problem with the help list arriving late, and there the fix is to wait longer.

Adding a fixed "wait" here would only make the race less likely, not remove it. I would rather block on the condition itself. I use game.WaitUntil until dicInviteChar contains key 0, with a 3-second limit, and assert on the result, so a guest that never arrives fails clearly instead of hanging. Key 0 is probably the first invited guest, which is enough to know the arrival has happened. The rest of the test stays as it is and should now see the guests already present throughout.